The report forms call the shared error-logging helper, `TryLogException`, with named arguments that differ from form to form. This one uses `moduleName`, `formName` and `actionType`. Others use `source`, `context`, `operation`, `operationCode`, `screenName`, `codeOrName` and more. Meanwhile the helper is being standardized on one set of parameter names: `operationName`, `sourceForm`, `handlingAction`, `severity`, `entityRef`, `userMessage` and the like. The comprehensive income comparison report should log through that shared vocabulary, so the same facts always land in the same field and the form keeps building against the helper. Logging behaviour and the user-facing messages should stay exactly as they are.

This report has six catch blocks that log through `MelroliaErrorHandling.TryLogException`: loading fiscal years, `LoadReportAsync`, print, export, PDF export, and opening a detail. Each passes the exception and a category. Most use `MelroliaErrorCategory.Reporting`, while print and PDF use `Printing`. Each then passes three named arguments: `moduleName` set to the literal "RptComprehensiveIncomeComparison", `formName` set to `MelroliaFormNames.FrmMenu`, and `actionType` set to the name of the handler or step. After logging, each block shows a `MessageBox` with a specific `Msg` text and `Msg.ErrorTitle`.

The problem is not in this form's logic but in the naming around the helper. Across the report forms, the same three ideas are spelled many ways: which operation failed, which form it came from, and what was being done. The helper is moving to one fixed set of parameter names. Callers that still use names like `moduleName`, `formName` or `actionType` will probably stop compiling once the old names go away. Even where an overload happens to accept them, the values risk landing in the wrong log field.

I'm mapping by meaning rather than by position. The module string identifies the operation, so it becomes `operationName`. The form reference becomes `sourceForm`. The handler or step name becomes `handlingAction`. The values stay as they are: the same literal, the same `FrmMenu` constant, the same action strings. So what each log entry records should not change, only which parameter carries it. I'm keeping named arguments rather than switching to positional ones. Some calls elsewhere pass positional strings after the category, and a positional call would quietly shift meaning if the helper's parameter order changed. Named arguments fail loudly at compile time instead. I'm also not adding alias overloads for the old names. That would keep the drift alive and let new code keep using the old spellings.

A few details need care. The print and PDF blocks use the `Printing` category, and that must stay as it is. It would be easy to flatten everything to `Reporting` while touching these lines. None of these calls passes a severity, so they probably rely on the helper's default, and I'm leaving that alone. Every block passes `FrmMenu` as the source form rather than this report's own name. Whether that is the right value probably deserves a separate look, but this change only moves values between parameter names and does not reassign them.

The same rename runs through many other report forms. Each has its own old spelling: `context`/`codeOrName`/`message` becomes `operationName`/`entityRef`/`userMessage`, `operationCode` becomes `handlingAction`, `operation` becomes `handlingAction` in most forms but `operationName` in the project position report, and `errorSeverity` becomes `severity`. All of them need the same treatment. After that I'll search the project for any remaining call that still uses a retired name. The build will flag most, but an overload with optional parameters could hide a mismatch.

For testing, the main check is that the project builds against the standardized signature. Beyond that, a test should force a failure in, say, the fiscal-year load, capture the logged entry, and assert three things. The operation name should be "RptComprehensiveIncomeComparison", the source form should be the `FrmMenu` value, and the handling action should be "LoadFiscalYears". The category should still be `Reporting`, or `Printing` for the print and PDF paths. The message box text shown to the user should also remain the matching `Msg` entry.